When the gray-conversion transform meets an image that is not indexed and not at 8 bits per component, such as a 4-bit RGB image, it replaces it with a gray image whose data is empty or wrong. The picture on the page is lost. Images at depths the transform cannot convert should stay exactly as they were, so that the page still renders correctly.

Today ConvertImageStreamToGray rewrites only the color table of an indexed image. For every other color space it decodes the stream through PdfImageDecoder.BatchBuildGroup and always hands the result to CreateGrayImageStream. That helper's comment says only 8 bits per component is converted, but width, height and an 8-bit DeviceGray color space are always written. So a 4-bit or 1-bit image comes out claiming a full-size 8-bit gray raster while its samples were never produced. The fix is to call CreateGrayImageStream only when the decoded image's BitsPerComponent is 8 and otherwise return inputStream untouched. I keep this check in the caller rather than teaching the helper to return some fallback, because the helper builds a new dictionary and has no clean way to give back the original. The doc comments on both methods need updating to say that other depths are left unchanged.

The CMYK transform has the same pattern and probably needs the same early return. A test should draw a 4-bit RGB image, run both the gray and the CMYK transform, and check that the rendered pixels are still red and blue.